In pracownicy.dane, pressing "Nowe dane" after an employee has been shown and then saving fails under Mono with error 91, and no employee is stored. The marital status combo keeps the old text with nothing picked. The save should go through, with the empty marital status written as null.

The marital status combo, dsSTANCYWILNY on frmPracDane, gets a default of 6 on "Nowe dane", and no list entry has that value. Under Mono the combo then keeps the text of the entry shown before, with no item selected, so its value is probably Nothing rather than DBNull. GetFormatToDB returns "null" only for IsDBNull. A Nothing value goes on into the Select Case and then into calls like Value.ToString, which raise the null reference. Treating Nothing the same as DBNull at that one place lets every typed column write null for an empty pick. That seems better than forcing a fallback item in the combo, which would store a marital status nobody chose.

The test should copy the real sequence: set up the combo with one entry, show value 0 in view mode, then set the value to DefaultValue and switch to edit mode. DbStringValue should then be exactly "null", with no exception.